The recursive `Save` method, which inserts or edits text and control nodes in the XML document, carries a local `flag` variable. On every successful path it is set to true and then returned at once, and the final fallthrough returns it too. This makes the method hard to read: a reader has to track a variable that never changes the outcome. I want the method to state its result directly. It should return true wherever an edit was applied and false when nothing matched, with exactly the same behaviour for every `changetyp` and every recursion into `Segment` nodes.

`Save` walks the children of `xmnod`. For a `Segment` child it recurses and stops as soon as the recursive call reports success. For other children it accumulates text into the static `InstanceStr` and, depending on `changetyp` ("drag", "KeyEnter", "KeySpace", "keydown" and others) and how `InstanceStr.Length` compares to `start`, it inserts a cloned or new node, rewrites an attribute value, or rewrites `InnerText` through `ReplaceStr`. Every one of those success branches ends the same way: it clears `InstanceStr`, sets `flag = true`, and returns `flag`.

The trouble is that `flag` carries no real state. It starts false. Apart from the `flag = true` lines that return at once, the only other place it is written is the result of the recursive call, and that value is returned immediately when true. When it is false, the loop continues and `flag` stays false. So by the final `return flag` after the loop, `flag` is always false. Any path that had set it to true would already have returned. The variable only adds noise, and it invites someone later to assume it can build up across iterations.

I'll remove the variable. Each `flag = true; return flag;` becomes `return true;`. The recursive branch tests the call directly and returns true when it succeeds. The trailing return becomes `return false`. I'm keeping the early returns and not reshaping the method into a single exit point. The many nested branches depend on stopping at the first match, and a single exit would need extra breaks or a result variable, which is the clutter I'm trying to remove. I'm also leaving the branch logic, the `InstanceStr` resets and the `ReplaceStr(s1,false)` calls as they are, so the change stays purely mechanical.

On edge cases, one thing needs care: the recursion used to assign its result to `flag` even when that result was false. That assignment never affected anything, because the false value was never returned before the loop moved on, and nothing else read `flag` in between. Inlining the call therefore changes no behaviour. Side effects are also preserved: the recursive call still runs exactly once per `Segment` child, and `InstanceStr` is still cleared before each successful return. A failed recursive call still leaves `InstanceStr` as the child call left it, just as it did before.

Nothing outside this method needs to change. The signature and return contract are the same, so callers that check the boolean behave identically. I still want to check for any other method in the file that uses the same `flag` pattern, but that work doesn't belong in this change.

A regression test should call `Save` on a small document with nested `Segment` nodes. It should confirm that an edit inside a nested segment returns true and stops further processing, and that a `start` past the end of all text returns false with the document unchanged. It should also cover each `changetyp` branch, comparing the resulting XML and the return value against the current behaviour. `InstanceStr` is static, so each test should reset it first.